The product list page code has accumulated clutter that triggers compiler and analyzer warnings. Grid row and column sizes are wrapped in explicit casts that add nothing. The add-to-wishlist and add-to-cart handlers each read a product name from the grid that is never used. I'd like this page tidied so it builds without these warnings and is easier to read. Layout, sizing and the behaviour of both buttons must stay exactly as they are today. This matters because the real warnings elsewhere are getting lost among these.

The grid layout sets four rows to `IniProperties.screenWidth / 12` and the first column to `screenWidth / 3`. Each value is wrapped as `(double)(...)` before it is passed to `new GridLength`. The cast applies to the result of the division, not to its operands. So if `screenWidth` is an integer, the division is already integer division, and the cast only widens the result. `GridLength`'s constructor takes a double, so that widening happens implicitly anyway. If `screenWidth` is already a double, the cast does nothing at all. Either way, dropping it leaves the computed heights and width identical. I am deliberately not "fixing" the integer division, for example by dividing by 12.0, because that would change the pixel sizes, and this work is only meant to be cleanup.

In the wishlist and cart handlers, `name` is read from `grid.Children.ElementAt(2)` and never used. Only `idHolder`, the first child, feeds `WebApiServices.getProductById`. Removing the dead local is straightforward. There is one subtle edge: `ElementAt(2)` would throw if the grid held fewer than three children, and the cast to `Label` would throw if that child were not a label. Without the read, that failure can no longer happen. The grid is probably always built with the name label at that index, so in practice nothing changes. Still, I should check the code that builds these rows to confirm that nothing relied on that throw.

I do not need to touch other call sites for this. Other cleanup changes elsewhere in the project are independent. I have no automated UI test to rely on. The check is that the build produces no redundant-cast or unused-variable warnings for this page. I will also verify manually that row heights and the first column width look the same, and that both buttons still resolve the product by its id.